The column-building loop for the detail grid `ndgvPEDetail` uses an opaque local name, `NDGVshlce`, in both branches. That makes the code hard to read and maintain. The variable should get a clear, descriptive name, with the grid's behaviour left exactly as it is.

Right now the loop over `tb_DetailData.Columns` builds one grid column per data column. At index 0 it makes a `DataGridViewTextBoxColumnEx` and otherwise a plain `DataGridViewTextBoxColumn`. Each branch sets `Name` from the data column's `ColumnName` and adds the column to `ndgvPEDetail`. Both branches call their local `NDGVshlce`, and what that name means is unclear. The same cleanup is under way elsewhere, where `lisdt` becomes `periods` and `CalSutrct` becomes `CalStructure`, so this loop should match.

I'm naming the local `column` in both branches. Each declaration lives only inside its own if or else block, so the two can share a name without a clash. I'm keeping the two separate types as they are, because the first column's special type is deliberate. Since this is purely a rename, there is no behaviour change to test. A build plus a check that the detail grid still shows the same column names and types is enough.